The credential refresh timer in Initialize builds its 15-minute period by hand in a local variable, and a comment only notes that the value matches FifteenMinutesMs. The timer should take its interval from that existing named value directly, so the period is defined once and cannot drift.

At present Initialize declares a local double, dwInterval, and later sets it to 1000 * 60 * 15 before passing it, cast again to double, to the System.Timers.Timer constructor. The comment above it says this equals FifteenMinutesMs. So the same number lives in two places. If someone changes FifteenMinutesMs, the credential timer quietly keeps the old period. The local is used nowhere else in the method. I plan to pass FifteenMinutesMs straight to the constructor, drop the local and its declaration, and drop the now-pointless comment.

I still need to confirm that FifteenMinutesMs is reachable in this scope. Its type should convert implicitly to double, or the call will not compile. Behavior should not change, since the comment states the two values match. The BeginInit/EndInit block, the handler, and AutoReset stay untouched. A test can assert that m_credentialTimer.Interval equals FifteenMinutesMs after Initialize.